When a reminder is edited, the device still fires it at its old times as well as the new ones, because the previously scheduled alarms are never cleared. Editing a reminder should fully replace its schedule, so only the new occurrences ever appear.

Right now SaveReminder looks up an existing reminder with the same Id and, if it finds one, calls DeleteAllFromLocalNotificationId. That deletes the registered occurrence rows from the database, but the alarms already handed to the device stay pending and still fire at the old times. The fix is to cancel each old occurrence through _deviceNotificationService.CancelNotification using its RegisteredDeviceNotificationId before deleting the rows. I loop over reminder.RegisteredLocalNotifications, which I expect still carries the old occurrences when an existing reminder is edited. That assumption needs checking, and so does what happens if the collection is null.

Cancelling only helps if the platform really cancels. The Android CancelNotification currently removes only a notification that is already shown and leaves the alarm pending, so it also has to cancel the AlarmManager broadcast for the same request code. Scheduling should use UpdateCurrent so a reused id replaces the text too. A test should move a one-time reminder to a near time and assert the old occurrence never shows.